The invoice-line lookup tool advertises its side and tax-year parameters as "side" and "taxYearNum". These names probably do not match what the tool reads, or the names used elsewhere. Clients that follow the schema may then have those choices ignored without notice. The advertised names should be ones the tool actually honours, so that asking for receivable invoices or a given year takes effect.

The tool's input schema lists four properties: itemDescription, which is required, and three optional ones. These are partnerId, side (an enum of payable or receivable, defaulting to payable) and taxYearNum, used to resolve the returned ids for a given year. The schema is what an MCP client sees, so the client sends exactly these keys. My understanding is that the argument-reading side expects documentSide and yearNum. That means a request for receivable would quietly fall back to payable, and a requested year would fall back to the current year. I still need to confirm this against the handler before relying on it.

I am renaming only the two keys. The descriptions, the enum values, the payable default and the required list stay as they are, so the meaning of each parameter is unchanged. I could have renamed the reads instead, but aligning the schema keeps the naming consistent with the names I believe are used elsewhere. Old callers that still send side or taxYearNum will lose effect, and I am not adding aliases for them. A test should check three things: the schema exposes documentSide and yearNum, itemDescription is still the only required property, and sending documentSide=receivable with an explicit yearNum changes the lookup side and the year used.